In GamePlayScript, the code that places the bus at its start spot builds a fresh Vector3 from each component of tempPos and tempRot before assigning it. That is needless noise. The placement should read plainly and behave exactly as it does now. This is part of a wider tidy-up pass.

Right now, when MyGameConstants.busNo is 2 or less, bus12 is moved; any other value moves bus34. In both branches the code builds a new Vector3 from the x, y and z of tempPos for localPosition, and does the same with tempRot for localEulerAngles. Vector3 is a struct and these properties take it by value, so the rebuild produces the same copy that a direct assignment already makes. I can assign tempPos and tempRot straight through.

Nothing should change in behaviour. The `<= 2` branching and the playEngineStart call that follows stay as they are. I could fold the two branches into one by picking the bus object first, but that widens the change past the cleanup, so I'll leave the structure alone. Other files get similar tidying in the same pass. A test should check that the chosen bus's local position and euler angles match tempPos and tempRot for busNo values on both sides of 2.